A battle test that buys extra chapter challenges sets the day's remaining fights for level 101 to zero on both the server player state and the client level data. It never puts them back, so later tests find no fights left. The test should leave that count as it found it.

Right now the test takes the first level of the first chapter and writes zero into two places: the server-side `LevelState.Remain[101]` and the client `level.RemainChanllengeTimes`. It does this to make the buy-times flow show up. It then checks the VIP `ChapterTimes` limit against `BuyTimes`, goes through the purchase, and closes `JL_FightPrepare` and `JL_LevelChoose`. After that it simply returns. Because `global::Tests.Home.Home.Player` and the data manager singleton are probably shared across tests, any test that runs later and expects fights on level 101 starts from a count of zero.

The fix is to record `RemainChanllengeTimes` in a local before the zeroing. Once both windows are confirmed closed, I write that value back to both places with the same chained assignment, so the server and the client stay in step. I restore from a captured value, not a hard-coded default, so that whatever earlier tests left in place carries forward unchanged. A try/finally would also restore the count when an assert fails midway, but the plain restore at the end covers the normal path. It also matches how the setup is written.

The buy steps probably change `BuyTimes` and possibly the remaining count as well. Only the remaining count is put back here, and it is worth checking whether `BuyTimes` also leaks into later tests. To pin this down, a test that runs afterward on level 101 should see the original remaining count on both the server and the client.